The terrain setup methods have garbled names, SetUpTerrainterrainVertices and SetUpTerrainterrainIndices, with "terrain" doubled. They read like a search-and-replace accident and make the setup sequence harder to scan. They should be named plainly, consistent with the snow and water setup methods beside them.

The setup sequence calls LoadHeightData first, which sets WIDTH and HEIGHT. It then calls LoadSkyDome, the two terrain methods, SetUpSnowVertices and SetUpWaterVertices. The terrain pair carry a doubled "terrain" in their names, probably left over from renaming a local to terrainVertices and terrainIndices. The sibling methods follow the SetUp<Thing><Part> pattern, so SetUpTerrainVertices and SetUpTerrainIndices are the obvious names. The method bodies stay untouched. That includes the local terrainVertices array and the index comment about two triangles sharing the (x, y) to (x+1, y+1) diagonal.

This is a pure rename, so the call order after LoadHeightData must stay exactly as it is. Each definition and its call site change together. Both methods look private, with no access modifier. The call sites should be the only references, but a project-wide search should confirm no other caller or reflection lookup uses the old names. No behavioural test is needed beyond building the project and checking that the terrain still renders the same.